The invert helpers are named as if they handled italics: the routine that turns white/black inversion on and off is called WriteItalic, and its no-op partner WriteItalicEmpty. Anyone reading the Star builder's AppendInvert sees an italic call and distrusts it. The names should say what the bytes actually do, and the bytes themselves must not change.

Today WriteItalic writes ESC followed by one state byte. Per its own summary that is '4' to enable and '5' to disable, and the dictionary maps false to '5'. That is the invert command, and AppendInvert in the Star builder is its caller. The "Italic" name is simply wrong, and WriteItalicEmpty, an empty body, carries the same mistake. I'm renaming both to invert-based names rather than folding the logic into the existing WriteInvert. I haven't checked what WriteInvert emits, and merging could alter output. A rename keeps the bytes identical and the empty variant still empty.

This is part of a wider naming cleanup. Line feed count, logo by key code and tab position parameter names get the same treatment. AppendAbsolutePosition is also being pointed at an absolute-position helper instead of a print-width one. That last item is a real behaviour change, not a rename.

Every caller of the old invert names has to be updated. AppendInvert is one, and the rest of the project still needs a search. A test should pin that AppendInvert(true) yields ESC '4' and AppendInvert(false) yields ESC '5'.